The level select script declares a constant for the offset between a button's index and its level number, but never uses it. The lock check, the star loop bound and the star lookup all still hard-code 1. The doc comment about child 1 also sits over that offset constant instead of the lock child index. Both should be tidied so the mapping is stated once and the comment describes the right constant, with no change in behaviour.

Today a button at index i stands for level i + 1. The literal 1 shows up in three places: the lock test `i+1 > lvlReached`, the star loop bound `lvlReached-1`, and `GetStars(i + 1)`. `LEVEL_START_OFFSET = 1` already exists but nothing reads it. It is also declared right under the summary about child 1 being the lock icon or star holder, so that comment documents the wrong member. I'll move the constant above the comment so the summary attaches to `LOCK_CHILD_INDEX`, and use the constant in all three places.

Since the constant is 1, the values are unchanged: buttons at indices where i + 1 exceeds `lvlReached` stay non-interactable, and stars are still drawn for indices below `lvlReached - 1`. I'm leaving the `i == 0` special case alone; it picks the child by button position, not by level number. The GetChild indices are left as they are too. A test should pin that for a given `lvlReached`, the same buttons are locked and the same levels are asked for stars as before.